Changing an object's ID to one that another object already has should not go ahead. It should leave the object collection exactly as it was, the same way an unknown old ID does. That keeps one object from being lost or overwritten by a collision.

Right now ChangeObjectId only checks whether oldID is present in sender.DataManager.Objects.Keys before entering the single-pass while loop. The loop body reads the object stored under oldID. It probably removes that entry and re-inserts the object under newID. If newID is already a key, that re-insert probably either throws or silently replaces the existing object, depending on how the collection is written. Either way the data can end up corrupted. I need to confirm which of the two happens.

The smallest fix is to fold the extra check into hasOld, so a used newID takes the same "untouched" path as a missing oldID. The comment gets updated to match. I am not adding a separate branch or a new result type. The edge case is oldID equal to newID: that ID is both present and "in use", so the call now does nothing, which seems fine. A test should show that changing to an occupied ID leaves both objects in place. It should also pin down which OperationResult comes back, because I still need to check how the code after the loop reports failure when hasOld is false.